Asking for available items of a given rarity currently returns hero ids, filtered by hero rarity, instead of item ids. Anything that relies on it, such as item rewards or loadout lists by rarity, gets the wrong kind of id. It should return available item ids whose item rarity matches.

Right now AllAvailableItemIdsWithRarity starts from AllAvailableHeroIds, looks each id up as a ProtoCharacter and drops those whose rarity differs. Despite its name, it is a hero query, probably copied from a hero version of the same helper and never adapted. Callers expecting item ids get character ids, and those may fail later when looked up as items.

The fix keeps the same shape: start from AllAvailableItemIds, fetch each entry as a ProtoItem and remove it when protoItem.rarity is not equal to the requested rarity. I keep the reverse loop with RemoveAt so removals don't shift indices that still need checking. I also rename the local list to itemIds so the hero wording doesn't mislead. I assume ProtoItem has a rarity field of the same Rarity type, which I should confirm. A test should check that every returned id resolves to a ProtoItem with the requested rarity, and that no hero ids appear.